The input EQ panel's InitializeComponent builds its eight columns with repetitive, hard-to-follow code. The two shelf columns, LF and HF, repeat the same steps almost word for word: lay out the band, hide its fader, name the controls. The first three parametric bands route their buttons through a reused scratch variable before assigning them to the real fields. I want this construction made shorter and clearer so the layout intent is obvious at a glance, without changing anything the user sees: same controls, names, captions, positions and hidden elements.

Today InitializeComponent creates the layout through XTi2EQLayout.Create and then calls XTi2EQLayout.Band eight times. For the LF and HF shelves it passes temporary locals for the Q spinner and the slider. It copies the Q spinner into spLSGain or spHSGain, because a shelf shows its gain where a parametric band shows its Q. It sets three control names, and hides the slider, since a shelf has no fader. The two blocks differ only in the band index, the label and the name stem ("LS" or "HS"). For bands 1 through 3 a shared noEnable variable receives the button, and it is then copied into btnEQEnable, btnEQBypass1 or btnEQBypass2. Bands 4 through 6 reuse that same variable and hide their buttons.

The problem is readability, not behaviour. The shelf duplication hides the one real idea, which is that a shelf is a band with gain in the Q's place and no fader. Routing parametric buttons through noEnable makes it look as if those buttons are temporary when they are really the panel's EQ enable and bypass controls. I want to express both ideas directly.

For the shelves I'll add a small private helper, Shelf(index, label, name, out enable, out freq, out gain). It calls Band, hides the unused slider and builds the names as "btn"+name+"Enable", "sp"+name+"Freq" and "sp"+name+"Gain". With "LS" and "HS" that gives exactly the names set now. Passing the fields straight through as out arguments removes the noQ copy. I'm only doing this for the shelves. A general helper covering all eight columns would need flags for hiding the button and for renaming, which is more obscure than the straight calls. The parametric bands are already one call each once the scratch variable goes away.

For the parametric bands I'll pass btnEQEnable, btnEQBypass1 and btnEQBypass2 directly as the out argument of Band for columns 2, 3 and 4. The remaining three columns share a local named none, each instance hidden right after its Band call, just as noEnable is now. I'll keep a short comment saying the first three parametric buttons are the EQ enable and the two bypasses, and the rest have none. I'll group all the Band calls together and set the Name and Text of the three real buttons afterwards. This is harmless because the properties are assigned to the same objects whatever the order, as long as nothing in Band depends on Name or Text being unset. That still needs a quick look.

One edge case is out-parameter definite assignment in the helper. Band assigns enable, freq and gain before Shelf touches them, so the compiler is satisfied. Another is that "none" is reused across three calls. That is fine because each hide happens before the variable is overwritten. Nothing outside this method has to change. The fields keep their names and types, and any code that looks controls up by Name still finds "btnLSEnable", "spHSGain" and the rest.

A test, or at least a check of the built form, should confirm the following. The shelf columns have hidden sliders and correctly named enable, frequency and gain controls. The gain controls are the spinners in the Q position. Columns 2 to 4 show buttons named and captioned "EQ", "BYP 1" and "BYP 2". Columns 5 to 7 have hidden buttons. Every spinner and slider field is non-null.